Tidy the code that positions the emote player parent under the UI camera. It stores the viewport-to-world result in a throwaway local named `p` that is used exactly once. This is a readability cleanup: placement, rotation and everything after must behave exactly as before.

Right now the anchor is computed by calling ViewportToWorldPoint on model.Camera.Ui. The viewport point has x 0.5, y -0.05, and a depth equal to the magnitude of the camera's position. The result goes into a local `p`, and the only use of `p` is to set emotePlayerParent.transform.position on the next line. The one-letter name adds nothing, and the comment above already explains what the point means. Assigning the call result straight to the position reads more clearly and keeps the comment next to the expression it describes.

I'll keep the arguments exactly as they are: 0.5, -0.05 and the magnitude-based depth. I'll also leave the rotation assignment and the unit view setting lookup untouched, so behaviour stays identical. I don't expect this to need a new test. Any existing check of emotePlayerParent's world position should still pass unchanged. I will confirm nothing later in the method refers to `p`.